Loading an employee whose tax class, salary group, wage group or health insurance is not set fails, and so does creating a new employee when the template record leaves any of these empty. The empty lookup value goes straight into the follow-up queries and breaks them. Employees with these fields unset, including freshly created ones and those built from a sparse template, should load and save normally, as they do when the fields are filled.

Today the lookup IDs (SteuerklasseID, GehaltsGruppeID, LohnGruppeID, KrankenkasseID) are read with r[...].ToString() and kept as strings. The comment beside them says so outright: they are put straight into the follow-up queries, and a NULL column gives an empty string. A NULL therefore leaves the query with nothing where an ID should be, and that fails. The same read happens when the template row's HK_Krankenkasse_id, HK_GehaltsGruppe_id and HK_LohnGruppe_id are copied for a new employee, so a template that never set these columns breaks employee creation too. The test setup creates template rows like that, with only a few columns set.

I will run each value through DB_Connection.DBToInt before the ToString, so a NULL becomes "0" and real IDs stay the same number as text. I keep the fields as strings instead of making them ints, and I don't guard each follow-up query for an empty value. Either of those would mean touching every place that uses the IDs, while this fix stays in the two read sites. The neighbouring fields already use GetNullsafeInt, but those are int fields, so it doesn't fit here directly. I still need to check that a "0" lookup probably just finds no row, and that the callers accept an empty result rather than expecting one. I'll update the comment to say NULL now gives 0. Tests should cover loading an employee whose four lookup columns are NULL, and saving a new employee built from a template with those columns NULL.